The Excel export in the questionnaire statistics form is hard to read. Almost every call that goes through the Excel application, workbook or worksheet object is wrapped in an explicit cast to an underlying interop interface, and strings are sometimes turned into strings again with ToString. A few forms have the same kind of noise, such as a local in the question-adding handler that looks unused. Please tidy this up so the export code reads plainly. The exported workbook must keep exactly the same layout, contents and styling as today.

The export routine builds a worksheet from the list view. Rows 1 to 3 hold the summary labels, row 4 holds the column titles, and from row 5 on each group gets a header row followed by its item rows. After that, ranges are styled through get_Range. Every one of those steps currently casts excel to Excel._Application, the workbook to Excel._Workbook and the worksheet to Excel._Worksheet before touching Workbooks, Worksheets, Cells, get_Range or Quit. The casts make lines long enough that the row and column arithmetic, which is the part that matters, gets lost.

The casts are probably left over from working around name clashes in the interop types. The coclass interfaces merge the method interface with the event interface, so a name like Quit is both a method and an event on the application. As far as I can tell, though, the members used here all resolve to the method or property through the plain Excel.Application, Excel.Workbook and Excel.Worksheet types. Cells, Workbooks, Worksheets and get_Range have no event of the same name. Quit is the one to watch. The compiler may report an ambiguity warning between the method and the event, but it should still bind the call to the method. I need to check the build output for that warning and confirm that excel is declared as the application type and not something narrower. If the warning does show up, I would rather keep that single cast than sprinkle them everywhere again.

I am not changing the layout or the styling logic, only how the objects are reached. Each cell assignment, range bound and font setting stays the same. This includes the final border range ending at Items.Count + 4 + Groups.Count, and the group header loop that walks headerRow. Assigning through workSheet.Cells[r, c] works whether the indexer is typed as object or as dynamic, depending on how the interop assembly is referenced. get_Range already takes its corners as object, so passing the cell references directly behaves the same.

The ToString calls on ColumnHeader.Text and on the options array in the other form are redundant when the value is already a string, which it should be in both places. The only difference is a null value. Before, it threw at the ToString call. Now a null would flow into the cell or item text. Column header text should not be null in practice, but it is worth keeping in mind.

In TAddBtn_Click, the local tc looks unused. Removing it is a cleanup, but the line also dereferenced SCombBtn.SelectedItem. If nothing is selected, the handler used to throw right there and will now carry on to the code that follows. I need to confirm that nothing later depends on a selection being present, or that the rest of the handler already guards against it. I should not assume this is harmless. Other files in this cleanup probably need the same pass, and each one should compile cleanly.

For verification, the main check is that the exported workbook is unchanged. A list with a couple of groups and a few items should give the same cell contents, the same fonts, sizes and bold settings, borders from row 5 to the last data row, and the same column widths and row heights as before. The Excel process should still shut down after Quit. In the question-adding form, clicking add with and without a type selected should behave sensibly, and the build should not gain new warnings beyond any known ambiguity on Quit.